The class that holds the special care fee (特別療養費) data has no place for the official fee master and no way to look a fee up by its identification number or to list the fees for a selection combo. Screens that need a fee's units, calculation unit, restrictions or name have nothing to ask. I want a master that can be loaded, plus lookup and combo support that return nothing while it is empty.

Today the class only raises events for the per-row special care fee data. It has no master of the fee codes. The master rows take the form "識別番号,単位数,算定単位,制約事項,名称", and nothing in the project supplies them yet. So I will keep the master as a shared list of raw comma-separated strings that stays empty until something loads it. Every lookup then has to fail quietly: the lookup returns "" and the combo list comes back empty, with no exception. I will add an enum for the columns, with -1 meaning the whole row, so callers do not pass bare indices.

The lookup splits each row and compares the first field, converted with FCLib.fc.ToInt, against the requested number. It returns the whole row for 行全体, or the column when it exists, and "" when the row is too short or no row matches. The combo builder uses the last field as the name, not a fixed index 4, so a row with fewer columns still shows a label. The key is the raw first field. Parsing on every call is fine for a list this small. A cache keyed by number would add sync issues, because the list is public and could be replaced. Tests should cover an empty master returning "", a short row giving "" for a missing column, 行全体 returning the row verbatim, and the combo text being "number name".